The main window's navigation tree offers no way to open the digital inputs 9-13 settings page, so users cannot reach it. Add it to the tree with its label in Simplified Chinese, Traditional Chinese and English, and make selecting it open that page.

Right now FrmMain's constructor area has only the placeholder comment for AddPage calls, and the tree's selection handler has an empty Select Case on e.Node.Name. So the form Frm_Input_9500 exists but is unreachable from the tree. Following the pattern the comments already describe, I register the page with AddPage("Frm_Input_9500", ...) using the three language strings, and add a matching Case that calls OpenPage(New Frm_Input_9500). The node name string must match exactly in both places, or clicking the node does nothing. Clicking also sets Label1.Text to the node's text first.

Alongside this, Frm_Input_9500 itself needs fixing. Its function combo handlers, such as ComboBox2_SelectedIndexChanged, currently hide the range, type and trackbar controls unconditionally. I'll make those controls visible only when SelectedIndex > 0, so an unused input shows just its function and active type. These handlers also fire when ReadValue sets the index, and JC_ITEM may restore the old index. A test should check that the node appears in each language, that it opens the form, and that the visibility is right for index 0 versus nonzero.